Several local variable names in the grid code say something other than what the variables hold, which misleads anyone reading or changing it. A rectangle used to place the checkbox glyph is called "invalidRect" even though nothing is invalidated. The table that raises row-change events is called "rootTable" although it is the child table. A data property name is called "columnItem". The names should match what each variable holds. Behaviour must stay exactly the same.

In the cell-painting path, when a cell is selected, the code takes e.CellBounds and offsets it so the checkbox glyph sits centred. It then hands the location to CheckBoxRenderer.DrawCheckBox. The variable is named invalidRect, which suggests an invalidation region. It is only the glyph's drawing position, so glyphBounds fits. In the row-changed handler, sender is cast to DataTable, and its TableName becomes the column name. The root row is then found through that table's ParentRelations[0]. A table that has a parent relation is the child side, so calling it rootTable next to a variable that really is rootRow is confusing. I rename it childTable. In the drag/copy path, columnItem holds cell.OwningColumn.DataPropertyName and is passed to row.GetData<object>, so dataPropertyName is the honest name.

These are local renames only. Every use sits inside the same block, so no signatures change and no callers are affected. I considered leaving a comment instead of renaming, but a correct name fixes the confusion at every use.

The same cleanup runs through other files. Lambda parameters named (e, m), (x, m) or (@do, m) become (sender, e) or (sender, _e). The MouseDown handler named mouseUpHandler becomes mouseDownHandler. There is nothing new to test. The existing behaviour should hold: the selected checkbox glyph stays centred, a deleted child row still invalidates the right cell, and copying a cell still yields its data as text.